In the dialog for editing a handset key press, ticking long press and then pressing Cancel still changes the key press the dialog was opened with. It happens both when a new sequence is made and when an existing one is edited. Cancel should leave the caller's key press untouched, and only OK should hand back the edited value.

Both constructors set `sequence` and `curranteSequence` to the same `EsyTouchKeyPress` object. The editing constructor assigns the passed-in `esyTouchKeyPress` to both. Since `EsyTouchKeyPress` is a class, setting `IsLongPress` on the working field also changes what the caller sees. So Cancel cannot undo anything. The old comment even states this aliasing. My fix keeps `sequence` as the original and makes `curranteSequence` a copy through the `EsyTouchKeyPress` copy constructor. The new event-args copy constructor already uses that constructor for the same kind of isolation. I prefer this to saving and restoring `IsLongPress` on Cancel, because any other field the dialog edits would need the same handling.

The OK path probably still has to copy `curranteSequence` back into `sequence`, or expose it as `newSequence`, and that code needs a look. I also have to check that the copy constructor copies `IsLongPress` and the keys, not only the `SuccessivePress` count. A test should tick long press, cancel, and check that the original's `IsLongPress` has not changed. A second test should check that OK returns the edited value.